Several tests need to dismiss a message box so they can carry on, and each one builds its own timer to close it, with slightly different logic. One shared way for tests to do this is wanted, so every test behaves the same and none needs its own copy.

Right now the alarm-refusal test in PluginTests starts its own 200 ms timer. On each tick it walks Application.OpenForms and closes the first modal form that isn't the KeyedInputTime form g. A test in ProgramTests has its own timer that closes the first modal form it finds. The two do the same job, so I'm moving that job into one shared module function that starts the timer and returns it. The caller still calls Stop on it when done.

The only difference between the copies is the explicit exclusion of g. g is opened with Show, not ShowDialog, so its Modal is false and the shared "first modal form" check already skips it. Dropping the exclusion should not change what gets closed. The test keeps its order: start the closer, press 2500 Enter, stop the closer, then assert that strAlarm is still "00:00:00". That shows the refusal took effect and the message box did not block the test.